The arc-drawing code in the progress ring control under Instalator.View.Controls is hard to follow. Two locals hold the ellipse's usable width and height, meaning the render size minus the stroke thickness, but they are called `zero` and `one`. Those names say nothing about what the values are, and they look a lot like the nearby `oneX`/`oneY`. I want clearer names so the geometry is easier to read and maintain, with no change to how the ring is drawn.

The geometry code starts from two angles. The first, angle1, is fixed at 90. The second is 90 - (Value / 100) * 360 + 0.1. It then computes the arc's bounding width and height as RenderSize minus StrokeThickness, clamped at zero with Math.Max. From these it finds the start and end points by scaling cosine and sine by half of each dimension. Those same halves give the radii passed to ArcTo. The unclear names `zero` and `one` hold those width and height values. Next to `oneX`, `oneY`, `twoX` and `twoY`, "one" suggests it is tied to the first point, but it is really the vertical extent used by both points. That is a real trap for whoever touches this next.

I am going to rename them to `arcWidth` and `arcHeight` and update every use: both point calculations and the Size given to ArcTo. I am not pulling the half-values out into separate radius variables or changing the point names, because I want this to stay a pure rename that is easy to check. The arithmetic, the 0.1 offset, the large-arc test angle1 - angle2 > 180 and the clockwise sweep all stay exactly as they are. The variables are locals, so nothing outside this method has to change. For verification, a rendering check at a few Value levels, plus zero-size and stroke-larger-than-size cases, should produce identical geometry before and after the rename.